The simulation host keeps HTTP responses open after reading their status, both when probing a URL and when testing the server connection. Repeated checks can stall because connections are never released. Separately, after the workspace or apply worker threads finish in some cases, the dialog's Apply button stays disabled, so the user cannot apply again without reopening the dialog. Responses should always be released, and the Apply button should always be re-enabled when a dialog is active.

The status-probing code casts the response to HttpWebResponse, copies StatusCode and StatusDescription into retVal, and then drops the response without closing it. The connection test does the same after GetResponseAsync, and it compares serverWebResponse.StatusCode later on. HttpWebRequest allows only a small number of connections per host, and unclosed responses keep theirs held, so later requests can probably hang until they time out. The fix is to close each response once I have what I need. In the connection test I read the status into a local first, close the response, and branch on that local, so the comparison never touches a closed object.

For the two worker threads, the Apply button is only re-enabled inside the existing branch, when dlg is not null. When that branch's condition is false and a dialog is still active, nothing turns the button back on. I add an else branch that re-enables it when activeDialog is not null. Because these run on worker threads, the change must go through activeDialog.Dispatcher.Invoke and not set IsEnabled directly. The null check on activeDialog keeps the path harmless when no dialog is open.

A using block would handle the closing too, but closing right after the reads keeps the surrounding try/catch as it is. In the probe, a response that throws goes to the catch, where there is nothing to close. Tests should check that repeated probes and connection tests keep working beyond the per-host connection limit, and that Apply is enabled again after each worker path finishes.